In SelectCompany, the local SqlConnection is named ContectReader. The name looks misspelled and reads as if the object were a reader, when it is really a database connection. That makes the method harder to follow. Give it a clear, accurate name, with no change in behaviour.

SelectCompany builds a SqlConnection from the dbChequePrinterConnectionString setting and opens it. It then passes that connection to a SqlDataAdapter running "SELECT * FROM tblCompanyDetails". The finally block disposes the DataSet and the adapter, then closes and disposes the connection. The variable is called ContectReader. That name is unclear: it isn't a data reader, and "Contect" looks like a typo. Anyone reading the method could think a SqlDataReader is involved. I'm renaming it to Connection, which says what it holds.

The variable is local to SelectCompany, so the rename touches only its uses in that method: construction, Open, the adapter constructor, and Close and Dispose in finally. Nothing outside the method can see it. I'm not changing the order of Open, Close and Dispose, and I'm not switching to using blocks. That would be a structural change, not a naming fix. There is no new behaviour to test beyond the build succeeding and SelectCompany returning the same company details as before.